The lightning-strike AI event decides two things by checking for a per-client owner state of MAIN: when its UI slot should be removed, and when the event has finished. It should instead wait until each client has explicitly signalled removal. That way the event's lifetime follows the same client acknowledgement as the other AI events.

At present, AIEventLightingStrike.IsUISlotRemovedStart returns true if CheckStateMainOwner matches MainManager.OWNER_STATE.MAIN or if the main player is not affected. UpdateAIEventAndCheckDestroy returns FINISHED once AllClientsSameState sees OWNER_STATE.MAIN for every client. This ties the event's end to whatever state a client happens to be in, not to an explicit signal that the client is done with it. The sibling events are moving the same way. AIEventDefault and AIEventEnvironment drop OWNER_STATE.SELECTED, and AIEventAnimalCage drops the tame FINISHED state. All of them switch to the removal command value, COMMAND_TYPE.REMOVE cast to byte.

I make the same change here in both places, so the per-player slot removal and the all-clients end condition use one signal. The !IsAffectedByMainPlayer branch stays, so unaffected players still lose the slot immediately. I also update the comment above the check. The type of the state those helpers compare still needs a look, because the cast changes from int to byte. A test should show that the event is not FINISHED while any client has not sent REMOVE, and is FINISHED once every client has. It should also show that the main owner's slot clears as soon as that owner's state is REMOVE.